Ad hoc updates and personal-portfolio uploads are tracked as two separate update kinds, but they mean the same thing. Both names should refer to one kind, and the portfolio service's background syncs should be requested as ad hoc updates.

The portfolio service asks `_updateService.UpdateAsync` for `UpdateType.UploadPersonalPortfolios` in two places: the initial try block and the path guarded by `_networkManager.IsConnected`. Both pass `suppressErrorMessages: true`. `AdHoc` is its own enum member, so anything that branches on the update type sees two kinds for one purpose. I plan to make `AdHoc` an alias of `UploadPersonalPortfolios` in the enum rather than delete either member. That way existing references still compile and both names resolve to one value. The service then calls with `AdHoc`, which is the name I want used from now on.

The alias has side effects. Any `switch` with cases for both members probably stops compiling because of duplicate labels, so those switches need a look and a merge. `Initial` also moves down one value, which matters if update types are persisted or serialized as numbers. A test should check that `AdHoc` equals `UploadPersonalPortfolios` and that both service paths still trigger one suppressed-error update.